When a test opens a modal dialog (a message box, Settings, and so on) and never answers it, the whole UI test run hangs. Nothing closes the dialog and no test reports a failure. An unanswered modal window should be dismissed automatically, and the test that left it open should fail and name the window, so the run keeps going.

The Host fixture creates a Word document, the add-in and a task pane inside a Form it shows. Its Dispose calls Options() and then closes every form in Application.OpenForms. A modal dialog blocks the test thread inside ShowDialog, so Dispose never runs and the run stalls. Something has to act on the UI message loop while the modal loop is pumping. A WinForms Timer does that: its Tick fires inside the modal loop. On each tick I find the last open form whose Modal is true. If it is the same one I saw on the previous tick, it has sat unanswered for a full interval of 5000 ms. I then record its Text and set DialogResult to Cancel, which ends ShowDialog. Requiring two ticks in a row gives a test that is about to answer the dialog some grace.

In Dispose I dispose the timer before closing the forms, so it cannot fire while they close. Then I assert that the recorded title is null, so the test fails with the window's title. One edge case: if two different modal dialogs show up on consecutive ticks, neither gets closed until one persists. That is acceptable. A test should pin down that an ignored dialog gets cancelled and that Dispose then fails with its title.